When scenes are built from code, the objects kept across scenes include the preferences, Steam and its leaderboards, but nothing that records Steam achievements. Unlocks such as the counter radio achievement depend on separate setup. Every built game should record achievements without that extra step.

Today BuildPersistent creates a Save object when Save.instance is null and a Steam object when SteamManager.s_instance is null, plus the leaderboards. It never creates a SteamAchievementManager. An achievement unlock then only works if something else has already set one up. That is probably why the S7 counter-radio test calls SteamScene.BuildPersistent itself before starting the day. I'd rather make achievements part of the persistent set than have each scene or test create the manager on demand.

I'll follow the same pattern as Save: check SteamAchievementManager.Instance for null, then Make, AddComponent and Activate. Calling the method again shouldn't create a second manager, although that depends on Instance being set when the component wakes, which I still need to confirm. I'm placing it before the SteamManager block, and I need to check that its startup doesn't need Steam to exist first. With that in place I'll drop the explicit BuildPersistent call from S7. I'll confirm that the day setup path reaches BuildPersistent, so the test still shows that the radio stores NEW_ACHIEVEMENT_1_10. A test should also check that repeated builds leave a single manager.